The TCP port text box's key filtering exists twice, once in this dialog and once in the WiFiUpdate form. Both copies accept only digits and reject any keystroke that would push the port above 65535. The duplicate should go, so the two port boxes share one filter and cannot drift apart when the rule is changed later.

This dialog, which another file probably refers to as IPAddressUpdate, has its own private tbTCPPort_KeyPress. It lets control keys through. For a digit, it builds the text that would result by inserting the digit at SelectionStart, parses it, and marks the key as handled if the value exceeds 0xffff. Any other character is rejected. WiFiUpdate has the same handler under the same name. I am keeping the WiFiUpdate copy and making it internal static. A static method cannot reach a form's field, so it has to take the box from the sender: it casts sender to TextBox and uses that in place of the tbTCPPort field. Then this dialog can drop its copy and wire tbTCPPort.KeyPress to WiFiUpdate.tbTCPPort_KeyPress. I prefer this over a subclassed TextBox because it keeps both designer setups nearly unchanged.

The cast assumes the handler is only ever attached to TextBoxes. That holds for both port boxes. The insertion ignores SelectionLength, so typing over selected text is checked as though nothing were replaced. That was true of both copies already. A test should type digits into this dialog's port box and confirm that values up to 65535 are accepted, that a digit making it 65536 or more is refused, that letters are refused, and that backspace still works.